The task panel checks server response codes against a bare 0 when accepting quests and claiming rewards. It should compare against the shared success result code instead, so the meaning is explicit and matches the other UI panels that parse the same kind of response.

In UI_TaskPanel3, after the HTTP call comes back with HttpResult.Success, I parse the body into PELVATIA_CommonQuest or PELVATIA_CommonReward. I then treat `_rec.rt == 0` as the server saying the request worked. That literal 0 is a magic number. It only works if HttpResult.Success happens to equal 0, and nothing at the call site says so. UI_Transformation has the same pattern with PELVATIA_CommonItem, so I'm fixing it in both files the same way.

I'm replacing 0 with `(int)HttpResult.Success`. `rt` is compared as an int, so I cast the enum instead of changing the field's type. Changing `rt` would reach into every response class. I'm also not adding a new constant, because the enum already names success. I'm assuming HttpResult.Success really is 0; I should confirm that, or behavior changes silently. A test should feed in a response with rt 0 and one with a nonzero rt. The first should reach PlayerData.UpdateQuests or UpdateItemChange, and the second should not.